The crawler resolves relative links wrongly. When a page sits in a subfolder, a link such as "p2.html" or "../img/3.png" is attached to the site root rather than to the page's own folder. The crawl then requests pages that do not exist and misses the real ones. Relative links should resolve the way a browser resolves them: page-relative against the page's folder, "../" up one level, and "/" from the site root. The test site should exercise all three forms across nested pages.

Today the plugin completes any link that does not start with "http://" by taking the domain of spider.url, adding a slash unless the link already has one, and gluing the link on. That is only correct for root-relative links and for pages at the root. A link to "p2.html" from sub/p1.html becomes a root-level p2.html, and "../img/3.png" keeps its dots under the root. The fix is to resolve each link against the full page URL with System.Uri, which handles folder-relative links, "../" and "/" paths by the normal rules. I don't want to add more string handling around getDomain. The same completion code appears in two loops, so both need the same change. Both of them unescape "&amp;" later, and that stays as it is.

The current test site hides the problem, because index.html and p1.html both live at the root. I am reshaping the served site into a chain. index.html holds images 1-2 and links sub/p1.html. sub/p1.html holds images 3-4, links "p2.html" page-relatively and mixes "../" with root-relative images. sub/p2.html holds images 5-8 using both forms. The 404 branch stays, as does the 150 ms image delay that lets a run be stopped part way. With this layout, a correct crawl reaches all eight images only if each relative form resolves properly. The existing assertions on page titles and image counts probably need a look against the new three-page layout.